Inserting an invoice line today only accepts the report's line model. Code that holds the application's own invoice line model has to copy it field by field into the report model first. Callers want to pass the application model to CriaRegistroFatMovimentoItem and get the same insert.

Today CriaRegistroFatMovimentoItem takes the FatMovimentoItemModel in scope here, plus an optional transaction, and runs one long insert. Its comment warns that the column list and the VALUES list must match by position. The values are :Name parameters taken from the model's members, so the database layer probably binds them by member name and never needs the static type. I'd rather not copy that SQL into a second method for the application model, because two copies of a list that must line up by position will drift. A mapping step from one model to the other would drift the same way. So I will move the body into a private method that takes object. The current public method becomes a thin forward, and a new partial adds the overload for MelveLin.DTO.Models.Faturamento.FatMovimentoItemModel.

The cost is that the compiler stops checking the members. If the application model lacks a member the SQL names, or carries it under another type, the failure probably shows up only at run time. I still need to check that its fields match the report model's. Since two overloads now differ only in the model type, a caller passing a bare null becomes ambiguous. A test should insert the same line through both models and compare the stored rows, including a run with a transaction.